When the pointer's animated images are spawned around the birth object, they show up bunched near the bottom-left corner of the canvas instead of around the object on screen. The images should appear scattered around the birth object's on-screen position, spread by the configured sibling distance, so the effect visually originates from the object it belongs to.

Right now `_birth.position` goes through `WorldToViewportPoint`, which yields values roughly in the 0–1 range, and `newPos` is randomized directly around that `local1` value. The result is assigned to `anchoredPosition`, which works in canvas units, so every image lands within a few units of the anchor, offset only by the random `distanceSiblings` spread. A `clamp` vector is already computed, subtracting half of `canvasRect.sizeDelta` to shift into a center-anchored frame, but it is never used, and that subtraction only makes sense for pixel coordinates anyway.

My fix is to convert the birth position with `WorldToScreenPoint`, so `local1` is in pixels, and to randomize `newPos` around `clamp` instead of `local1`. This probably assumes the images are anchored at the canvas center and that canvas units match screen pixels. With a Canvas Scaler that changes scale, `RectTransformUtility.ScreenPointToLocalPointInRectangle` would be more robust; that still needs a look. Note that `clamp` already adds `distanceSiblings` once before the randomization, so the spread is biased toward the positive x and y side. The unused `local` mouse viewport value stays as it is. A test should place the birth object at the screen center and check that the anchored positions stay within the sibling distance of the expected offset.